In the series organizer, creating an announcement, rating or taxonomy item behaves differently from the other item types. Those three create forms open with no add context, so they have no principal, user or current organizer to work with. After a rating or taxonomy is created, the organizer does not refresh its list, and the added-item event is left unhandled. A newly added item only appears after the user reloads manually. These three types should open with a proper create context, the same way the other types do. After an item is added, the list should reload right away.

Right now DisplayCreateNewWindow builds an add context, carrying the principal and user GUIDs, for files, appointments, contacts, links, reminders and tasks. That context is stored in _AddContext and passed to the form. The announcement, rating and taxonomy forms are created bare. OnItemAdded reloads the list and sets e.Handled for the other types. For Rating and Taxonomy it just breaks out, and the doc comment says this is deliberate so that another listener can take the event. Nothing in OnItemAdded reloads the list for them, so the lists stay stale.

The fix has two parts. For these three types I create a SeriesAddNoteContext from PrincipalGUID.Value and UserGUID.Value, set its CurrentOrganizer, store it in _AddContext, and assign it as the form's DataContext. A note context looks like the right fit, because these items are simple text-like entries. Like the appointment context, it needs no type argument. I assign it through DataContext and do not add constructor parameters, so the three form classes keep their existing parameterless construction. I still need to check that their bindings expect note-context members. In OnItemAdded, the Rating case calls LoadRatings and the Taxonomy case calls LoadTaxonomys, and both mark the event handled. I fix both doc comments so they no longer describe the old pass-through behaviour and they mention the new context.

Edge cases: PrincipalGUID and UserGUID are nullables that get dereferenced with .Value, the same as the existing cases do. If either one is unset, the create window now throws for these types too, where before it opened an empty form. That behaviour matches the rest of the method. Setting e.Handled on Rating and Taxonomy means any other listener that relied on receiving those events unhandled stops seeing them. I should search for such subscribers before I change this. Announcement is not among the cases touched in OnItemAdded, so I will leave its refresh behaviour as it is.

Tests should check four things. Opening the create window for Announcement, Rating and Taxonomy gives the form a SeriesAddNoteContext whose CurrentOrganizer matches the organizer's. That same instance is stored as _AddContext. Raising the item-added event for a rating reloads ratings and sets Handled to true. Raising it for a taxonomy reloads taxonomies and sets Handled to true.